Reading Saved or UserProperties on a wrapped Outlook item is done as a method call, not a property read, though Outlook exposes both as properties. They should be read as properties, like the other accessors. The item wrapper also needs to be extendable from other files.

Right now the Saved and UserProperties getters on CItem go through InvokeMethod with a null argument list. Both are properties on the Outlook item, not methods. Dispatching them as method calls relies on late binding tolerating the mismatch, and it is out of step with the other wrappers. CNameSpace, CApplication, CMAPIFolder and CContactItem all read their properties through GetProperty. I will switch both getters to GetProperty and keep the casts to bool and to UserProperties.

I am also making CItem partial, the same way CExplorer is being made partial. That lets the item wrapper grow in a separate file now that the contact, namespace and selection wrappers depend on it. CSelection uses CItem.CreateItem and the item's _Inspector field. I still need to check which part of CItem declares those and what access level they have.

A test should confirm two things. Saved should read false after an item is edited and true after it is saved. UserProperties should return a usable collection instead of throwing.